The admin install view offers Retry for the wrong installation statuses. It is blocked for the statuses that should allow it, such as user logon and uninstall, and allowed for everything else. Retry should be offered only for a known set of statuses, and any new status should block it.

Today `IsRetryInstallStatus` treats its switch as a deny-list. The named cases, including `InstallStatus.sisUserlogon` and `InstallStatus.sisUninstall`, return false. Every other value falls through to true, and so do enum members added later. That is the reverse of what we want. The listed statuses are the ones where retrying makes sense. Letting unknown or new statuses through by default means a status nobody has reviewed silently turns on Retry.

I'll keep the same case labels and invert the outcome. Matching cases return true and the fall-through returns false, so the method becomes an allow-list that fails closed. I'll also rewrite the summary comment so it doesn't describe the old default. I considered listing every non-retryable status instead, but that recreates the same risk whenever the enum grows. Callers such as `OnInstall` and any command-enable logic probably rely on this result, so they need a look to make sure nothing compensated for the inverted meaning. A test should check that each listed status returns true and that an unlisted status returns false. It should also check that a value outside the defined enum members, cast from an integer, returns false.